When a business object with line items is deserialized after being saved with no lines, its Renglones.Lista comes back null instead of an empty list. Code that later enumerates or adds to the lines can then hit a null. Deserialized objects should always have a usable, empty line list.

Right now the deserialization constructor copies the scalar properties first. It skips Renglones and RenglonesEliminados. Then it assigns Renglones.Lista straight from info.GetValue("lista", ...). Because "lista" is written as null when the object had no lines, Lista ends up null. Callers probably expect a list they can iterate or add to. I'll coalesce the value read from "lista" with a new empty List<ISerialesRenglonBO>. This touches only the read side. The serialization side keeps writing null, so data already stored in that shape still loads. The "listacambio" handling stays as it is. It copies the flag only when a value was stored.

The same pattern shows up in the other business objects, which restore giro venta, giro compra, costo histórico, lote and unidad artículo lines. Each needs the same fallback, and each except giro venta needs an updated comment. A test should serialize an object with no lines, deserialize it, and assert that Lista is non-null and empty. A second test should check that a populated list still round-trips unchanged.